Nothing checks that profile changes made while the phone is offline reach the server later. If a user edits their personal details without a connection, the app should keep the edit locally and upload it the next time it starts, so the server record and the phone agree again. Only the photo upload on a fresh start is covered today. A test should show that an offline name edit survives a restart and ends up on the server.

The photo test already simulates a new process by hand. It disposes the phone, sets App.FirstStart back to true, starts again, waits for the tabs and then goes idle. The offline-profile test needs the same "close and reopen on the same phone" step, and other tests now need it too: the push test checks DeviceId after a restart. So I would rather have one shared helper in the base class than copy those lines. It should run the usual new-process reset, which probably sets FirstStart back to true. Unlike the full wipe, it should leave device storage alone so the pending edit and its prefs survive. The photo test then calls the helper instead of its inline steps.

The new test creates a customer, opens settings and cuts the network. It then changes the first name in Personal details and goes back. Waiting for the "Log out" button tells me I'm back on settings, so the edit has been handled. The network must come back on in a finally block, or a failure would leave the phone offline for every later test. After the restart, the test reads the User row with a fresh token and expects Fullname "Bea Test". The last name there is probably the one AddUser gives the user. The test also checks that the local UserProfileFirstName pref is still "Bea", so the first start doesn't overwrite the edit with stale server data.